FisherExcel starts Excel by creating the COM object from a hard-coded class GUID, and then opens CAXBD97.xlsm from the Tools folder. The wanted behavior is that Excel is started through its registered program name. This is the same way the FTIR shortcut code now creates its WScript.Shell object.

Today FisherExcel builds a Guid from "00024500-0000-0000-C000-000000000046" and passes Type.GetTypeFromCLSID of it to Activator.CreateInstance. It casts the result to Microsoft.Office.Interop.Excel.Application, hides the window, and opens CAXBD97.xlsm under App_Path's Tools folder with ReadOnly set to False. The CLSID route ties the code to a raw GUID. The ProgId "Excel.Application" says what is meant and is the form the FTIR shortcut code is moving to with "WScript.Shell". So I swap the Activator call for CreateObject("Excel.Application") and keep the same CType cast.

The cast still throws if the returned object is not an Excel Application, so that failure mode does not change. The excelGuid local becomes unused. I could delete it, but I leave it for now and probably clean it up later. A test should check that the workbook still opens through the new path.